The match-sync code is cluttered with casts. Nearly every null check on a game object, whether the active game mode, the actor manager, the game manager, the network session or a capture point, is written with both sides cast to the engine's base object type. This makes short checks hard to read and hides the real logic of clock sync, capture-point mirroring and win announcement. I want these checks written plainly. Behaviour must not change: objects the engine has destroyed must still count as missing, and the wire format must stay exactly the same.

Right now this sync class guards nearly every engine object with a comparison such as (UnityEngine.Object)mode != (UnityEngine.Object)null. The pattern is everywhere. It appears in OnGameStarted when reading ActorManager.instance.spawnPoints, when reflecting over the active GameModeBase's fields, in the field writer, and when sending and applying the clock through ElapsedTime and ElapsedGameTime. It also appears when applying capture points on the client, in the host-side win guard on NetSession.I, and in ClientReceiveWin. None of these casts changes what gets compared. They only add noise around logic that is already dense, such as the one-line guard with _started, IsHost and NetGuard.Active.

The main question is whether dropping the casts is purely cosmetic. In Unity, == and != against null on a UnityEngine.Object go through its overloaded operator, and that operator reports destroyed objects as null. C# picks operator overloads from the static types of the operands. So if mode, cp, ns, ActorManager.instance and GameManager.instance are already statically typed as something deriving from UnityEngine.Object, then mode != null binds to the same overloaded operator the cast version uses. An explicit cast from a class type to UnityEngine.Object only compiles if the types are related, which strongly suggests all of these are engine objects. I still want to confirm the declared type of NetSession.I and of the two manager singletons before I rely on that. If any of them were only an interface or a plain object, removing the cast would quietly switch to reference equality and lose the destroyed-object check.

The code points to two other routes, and I don't want either. One is the "is null" pattern or the ?. operator. Both skip Unity's overload, so they would change behaviour for destroyed objects. The other is to keep the casts but hide them behind a helper. That adds a name to remember for no gain, because the plain comparison already does the right thing. Plain != null is the shortest form that keeps the semantics.

The edge cases that matter all involve destroyed objects. A capture point that was destroyed between BuildMirror and a snapshot must still be skipped with continue, and the loop must still read that point's bytes so the stream stays aligned. The apply flag in the mode-field reader must still come out false when the active mode is gone, so stale fields never bind. In the field writer, a missing mode must still write zero defaults. ClientReceiveWin must still call InGameUi.OnMatchWon even when the mode is null. None of the byte layout changes: the field count capped at 255, the owner and pending offsets, and the two F32 clock values are all untouched.

In the same spirit there is a redundant (float) cast on the speed-hack interval passed to SpeedHackDetector.StartDetection. The config value is probably already a float, or converts to one implicitly. I'll drop that cast too, but I want to check the config entry's type first.

A test should pin down that destroyed objects still behave as null. If the active game mode is destroyed, ClientReceiveWin should not call Win but should still notify the UI. A snapshot that includes a destroyed capture point should leave the later points applied correctly. A clock packet sent with no game manager should still write 0 for game time. Round-tripping a snapshot and a clock packet before and after the change should produce identical bytes.